Several test classes (AppTests, VisualisationTests, ProfileJobsTests) each keep their own private copy of the same helper that looks up the translated text for a key. We want one shared way to get that text from the test app instead. The duplication is noise and can drift apart between classes.

Today each of AppTests, VisualisationTests and ProfileJobsTests declares a private static Text(TestApp app, string key) that resolves ITranslationProvider from the app and calls GetValue. Every class also imports Zenmetix.Vision.Model.Localization just for that. The helper always needs the TestApp, and TestApp already exposes Get<T>() over its services. So the natural home is an instance method on TestApp, called as app.Text(key), next to Get<T>. I prefer this to a static utility class, which would still take the app as a parameter. TestApp gains the Localization using, and the test classes drop theirs.

I also need to rewrite every call site from Text(app, "...") to app.Text("..."). That covers the assertions on labels, titles and field errors, and the ToastShown and Saw waits. The lookup stays the same, so the tests should behave exactly as before and pass unchanged. No new test is needed. I should still check for any other test class that keeps a local copy.